Several internal helpers in Module1 have opaque numbered names such as hhh6076, hhh5907, hhh10167, hhh9138 and hhh10755. They say nothing about their purpose. Reading the attribute, table and model code, or tracing it up through the PassThrough layer into the SOLRIFEN wrappers, means opening each body and working out what it does from pointer offsets. I want these helpers, and the calls to them, to have names that state their purpose: getting or setting domain and node attributes, walking attribute lists, checking for a node's tables, and building a model. Behaviour must not change at all.

In this file the attribute setters and list helpers each check their pointer argument, with an `invalid` flag path when the pointer is null, and then read or write at a fixed offset. The domain attribute list sits at +1572 and the node attribute list at +156. Both setters hand off to hhh8995 with the list address, key, value and a flag of 1. The attribute-list walkers read the next pointer at +8 and the key at offset 0. The attribute value getter comes next, with the same null-check opening. Two int-returning checks report whether a table exists. By its doc comment, one of them looks at the table at +144 without creating it and returns -1 for an unsuitable node. hhh10755 builds a new table for a node and swaps it in at +160 only after it is complete. The code works. The only problem is that none of these names says any of this.

I plan to rename each one in place for what its body does. The setters and getters become SetDomainAttribute, GetDomainAttribute, SetNodeAttribute and GetNodeAttribute. The list helpers become GetDomainAttributes, GetNodeAttributes, GetNextAttribute, GetAttributeKey and GetAttributeValue. The table checks become NodeHasExperienceTable and NodeHasFadingTable, and the model builder becomes NewModel. The naming follows the style already used elsewhere, such as CreateNode, SetNodeName and the new Get/Set…Slot accessors. One call in this file, the name lookup inside the source-list loop, has to change to GetNodeName, because that method is renamed in another part of Module1.

I considered adding descriptive wrappers that forward to the old numbered methods. That would leave two names for every operation and keep the numbered ones in the call graph. A plain rename is cleaner, and these methods are `internal`, so only this assembly can call them directly. I am leaving hhh8995, the shared attribute-insert helper, and other numbered methods such as hhh6996 and hhh8245 alone for now. Their roles need more study before I pick names, and mixing uncertain guesses into a rename-only change would make it harder to review.

Module1 is a partial class, so every new name has to be unique across all of its partial files. I still need to check that nothing named GetNodeAttribute, GetNextAttribute, NewModel and so on already exists with a matching signature, or calls could silently bind to the wrong method. Each signature stays exactly as it is, including the `sbyte*` returns and the `h_error_t` results, so the public PassThrough surface keeps its types.

The other work is mechanical but spread out. Every internal caller of these helpers has to be updated. PassThrough wrappers that expose them under the numbered names probably need the same rename, as is being done for GetNodeName, DeleteNode and the class-collection functions. Any SOLRIFEN code calling those wrappers then has to follow. Anything that binds by reflection or by string name would not be caught by the compiler, so I need to search for the old identifiers as text and not rely only on the build.

For tests, a clean build is the first check, since a missed rename fails to compile. The behaviour tests should confirm nothing moved. Setting a node or domain attribute and reading it back should return the same value. Walking with GetNodeAttributes and GetNextAttribute should visit each key and value. NodeHasExperienceTable should return -1 for an unsuitable node, matching its comment. NewModel should leave the node's existing table untouched when building fails. Null-pointer calls should still take the same error paths as before.